The add-in's proxy username and password are stored encrypted in the registry and decrypted at load using passphrase and salt strings hard-coded in the call. Those strings look like real values, although they are only placeholders that must be set at deployment. I want them clearly marked as placeholders, and kept identical to the values used where the credentials are encrypted, so the settings still round-trip.

At load, the code reads "zohoproxyuser" and "zohoproxypass" from the add-in's registry key. When a value is not empty, it passes it to encryp.Decrypt with a passphrase, a salt, "SHA1", 3, the fixed "@1B2c3D4e5F6g7H8" string and 256. It stores the results in commonmodule.gzohoproxyuser and gzohoproxypass. The user and password each have their own passphrase and salt pair. Right now those are bare names that read like finished values. I want to rename each of the four literals so it is obviously a placeholder. The hash name, the iteration count, the fixed 16-character string and the key size stay the same. The server and port are read as plain values and I leave them alone.

Decryption works only if the encrypting side uses exactly the same strings. So wherever these credentials are encrypted, probably the proxy settings form, has to get the same four renamed literals. I still need to check every caller of the encryption routine. A registry value written with the old strings probably won't decrypt with the new ones. I also need to look at what Decrypt does on a mismatch, whether it throws or returns garbage, since users may have to enter their proxy credentials again. A test should encrypt a username and a password the way the settings code does, then run the load path, and check that both come back unchanged. It should also check that an empty registry value skips decryption.